Loading an audio clip by a path without an extension, for example something under Audios/, currently fails. The manager treats any extension-less path as a prefab and requests a GameObject. Paths under Audios/ should load as audio even without an extension, so callers can refer to sounds by bare name.

MainAssetsManager picks the asset type from the path's extension in a switch. ".json" and ".bytes" map to TextAsset, and anything unmatched falls to the default of GameObject. A path with no extension gives an empty extension, so it hits the default and Resources is asked for a GameObject. For a sound that lookup returns nothing. That is the failure: the path alone has no type hint, but the folder does.

I'll add an explicit case for the empty extension that checks the path prefix. A path starting with Audios/ maps to AudioClip, and every other extension-less path keeps the GameObject result, so nothing else changes. I'll keep the folder name in a constant next to cZipDir and update the class summary to mention the rule. StartsWith is case-sensitive and needs the trailing slash, so "audios/x" or a leading slash won't match. I'm accepting that. Paths with an extension keep their current mapping. A test should check that "Audios/click" resolves to AudioClip, that "UI/panel" stays GameObject, and that "Audios/x.json" stays TextAsset.